The battle-mode counter on this view model counts started battles among those open for the logged-in player, but it relies on a cached player that may not be loaded yet. The count should come from the server's current battle challenges, with the player loaded or created first.

Right now LoadBattleModeAsync reads the player with User.GetCached() and passes it to Battle.FindLoggedPlayerOpenedAsync. Both depend on a user that something else has already loaded. If nothing has loaded it, for example on a first start, the lookup probably gets nothing useful. The challenges the player actually has open live on the server. So I switch to User.InitUser(), which loads the user or creates one. Then I take the open battles from Api.Instance.GetBattleChallenges(). Adding a second model-side lookup would keep the same dependency on cached state, so I go to the API directly. That needs using directives for App.Core.Comm and App.Core.Model.

After this, loggedPlayer is only there to make sure the user exists before the API call. I keep it that way rather than passing it into the call, and it still needs a check that GetBattleChallenges really scopes its results to that user. The counting loop stays as it is. An empty list should add nothing. What happens when the API call fails still needs a look. A test should stub the challenges response with a mix of started and waiting battles and check that only the started ones are counted, including on a fresh start with no cached user.